In the colour chooser's second tab, some values cannot be picked. The hue/saturation quad maps a press's position to 0..255, but its far corner (hue 255, saturation 0) cannot be clicked. The luminosity bar has the same problem at its foot (luminosity 0). The boxes on the page probably end before those points, or something covers them. Users should be able to press every value the quad and the bar map, including both extremes, so the full colour range can be chosen.

The chooser turns a press's offset inside PreviewPictureBox (the hue and saturation quad) into a value from 0 to 255 through UpdateFromQuadCursor. It does the same for SwatchPictureBox (the luminosity bar) through UpdateFromSpectrumCursor. The far corner of the quad sits at offset (255, 255). The foot of the luminosity value on the bar, as I read it, sits around y 257 in the bar's coordinates. Those points need to be inside the control and not covered by a sibling. If they fall outside the box's client area, or another control on TabPage2 overlaps them, a press there never reaches the handler, and hue 255, saturation 0 and luminosity 0 can't be chosen. The likely fix is to adjust the picture boxes' sizes or positions in the designer, or whatever overlaps them. The exact cause still needs a look at the form layout.

I want a test that doesn't depend on how the layout is fixed. My plan is to open the real dialog through PlotHelpers.ChooseColor using the existing WhenChooserShows timer helper, select TabPage2, and convert each target point from the picture box to page coordinates. Then page.GetChildAtPoint should return that same picture box. This catches both a box that is too small and a sibling sitting on top of it. Any misses get collected by control name, and the dialog is cancelled so ChooseColor returns.

The test needs the same setup the other chooser tests use: InitializeFills, KeyList and UnitList allocated if they are Nothing, and ScalingActive turned off so the layout isn't scaled. ScalingActive is restored in a Finally. The assertion on the collected misses runs after the dialog closes, so a failure inside the timer callback can't hang the test.